There is no automated check for one path in the cost group edit screen. A user opens an existing group and changes the classification, the DRE option, the "contas a pagar" box and the description. They then put every field back to its original value and press Cancel. The save button is disabled at that point, but the screen still asks a confirmation question, and accepting it saves the record. We want this flow covered so it keeps saving exactly the original values and never one of the intermediate values, and shows the usual success message.

The test fixture fakes the backend by matching on method and URL. It already handles the insert POST and the PUT to /GrupoCusto/EditarStatus. It does not answer a GET to /GrupoCusto/RecuperarGrupoCustoPorId?id= or a POST to /GrupoCusto/EditarGrupoCusto. Any test that opens the edit detail from ConsultaGrupoCustoControl and then saves probably fails because of this. First I need the fake to return the matching group from _grupos for the GET, using Single on the rebuilt URL so a bad id fails loudly. For the edit POST it can echo back the deserialized body, which is enough for the screen to go on.

The behaviour I want to pin down is the one a user sees. Each field gets a different value and is then set back to the value it had. I expect the original values to be description "ALUGUEL", classification 2, DRE "S" and contas a pagar unchecked, on the row at handle 1. Once they are back, btnSalvar should be disabled, because nothing differs from what was loaded. Pressing btnCancelar still brings up a question window. I find it by looking for a form that has an AcceptButton, is not the detail and is not an IPMessageBoxForm. Accepting it leads to a save. I am not judging here whether that prompt should appear. What matters is what the save writes.

The real risk is that the save writes something typed along the way. That could be "ALUGUEL SEDE", classification 1, DRE "N" or contas a pagar checked. That would happen if any editor's state is captured on change and not read back at save time. So the assertion takes the body of the only POST that was sent and deserializes it. It compares Descricao, GrupoCustoPai.IdGrupoPai, MostraDRE and MostraCPagar against "ALUGUEL", 2, "S" and "N" together. One failed comparison then shows all four fields at once.

There are a few edge cases. Using Single on Enviados("POST") also proves that no insert POST went out alongside the edit. To get the JSON I strip the "/GrupoCusto/EditarGrupoCusto " prefix from the recorded entry, and this relies on the entry returned by Enviados holding the URL, a space and the body. That format still needs a look. The message list must hold exactly "Grupo de Custo alterado com sucesso." and nothing else, so no validation message appears.

I keep the test inside the existing Usuario/Passo helpers instead of driving the dialogs by hand. They already handle the modal detail form and the follow-up prompt in order. Only this test file changes, and no production code does.